The form's GetJson currently opens any path it is given, and GetHtml accepts any URL scheme, including local file URIs. Reading should be limited: JSON files only from within the application's base directory, and pages only over HTTP. Tests should confirm both limits.

The reader is changing so that GetJson resolves its argument against AppDomain.CurrentDomain.BaseDirectory and throws UnauthorizedAccessException when the full path falls outside it. GetHtml is switching to WebRequest.CreateHttp, which should reject a file URI and end in its catch, so it probably returns an empty string. The existing test writes its JSON through Path.GetTempFileName. That location is outside the base directory, so the round trip would start throwing once the restriction is in place. I will write the fixture as menu.json under the base directory instead. The test still deletes it and still expects FileNotFoundException afterwards, which shows a missing file inside the directory is still reported as not found and is not treated as refused.

Next, the test needs to pin down the new limits. I create a temp file outside the base directory and assert two things: GetJson on it throws UnauthorizedAccessException, and GetHtml on its file URI (new Uri(outside).AbsoluteUri) gives back an empty string and not the file's contents. Afterwards I delete that file.